The search form does not build reliably against the uCalc wrapper. Calls such as uCalc, ucRun, uCalcStr and ucReturnStr are written unqualified in several partial files of frmSearch. Some spots still use solsaTix-era names, such as solsaTixVBNET, solsaTixPath and mnu_solsaTixPatterns, where the current names are uCalcVBNET, uCalcPath and mnu_uCalcPatterns. The uCalcFMP field is private to the form. Every engine call should clearly go through uCalcVBNET, uCalcFMP should be reachable from elsewhere in the project, and the behaviour of searching, script-language loading and transforms should stay exactly as it is.

Right now this part of frmSearch drives the uCalc engine through bare calls. SetLibCallbacks saves the current library with GetCurrentScript and switches to thread t with ActivateLibrary. It then defines SelectedFile, AppName, Set and Do, and switches back. The file-type loader creates a new thread per script language with NewThread, runs that language file with "/NoConsole", and runs Setup code through ucRun. Form setup also registers CheckForStop with GetFunction. None of these calls say which type owns uCalc or ucRun. The other partial files have the same problem, and some even reference the wrapper as solsaTixVBNET.

My reading is that the bare names no longer resolve cleanly to the wrapper. This is probably because of ambiguity or a collision with another member or namespace of the same name, and I want to confirm the exact cause when I build. Qualifying each call as uCalcVBNET.uCalc, uCalcVBNET.ucRun, uCalcVBNET.uCalcStr, uCalcVBNET.ucReturnStr and uCalcVBNET.ucReturnLng removes the guesswork. It also lines up with the leftover solsaTix references being renamed to uCalcVBNET, uCalcPath and mnu_uCalcPatterns. I could add an Imports alias or rename whatever collides instead. But explicit qualification is local, makes the target obvious at each call site, and matches how UnpackFile_uc already spells out the wrapper. Helpers such as ucDefineVariable, ucDefineFunction, ucDefine and ucArgLng still compile unqualified here, so I am leaving them alone rather than touching every name.

uCalcFMP changes from Dim to Friend. Partial files of the same class already share private members, so the EvalSpace call that passes CInt(uCalcFMP) did not need this. Something outside frmSearch in the same assembly probably needs to read or set it, and I should check where that is before relying on it.

The arguments must stay exactly the same. That covers the save-and-restore pair around the definitions in SetLibCallbacks, so the names still land only in thread t. It covers the nested call in Transform, where the EvalSpace character is fetched with um_EvalSpaceChar and then passed to um_Calculate. It also covers the calls that rely on omitted optional arguments, such as uCalc(34, , , 28) and uCalc(120, , CInt(FilterFlags)). Those only compile the same way if the wrapper's overloads and defaults match what the bare calls resolved to before, so I need to check that. Any remaining solsaTix identifiers in the project will also need the same rename.

For verification, the project must build without ambiguity errors. A search must still produce the same results, including the unique, sort and insert filter paths and the 118/119 choices that do their own highlighting. Loading a file type with a new script language must still create one thread per language, reuse it on a second load, and leave the previously active library active afterwards. Transform with a "FileName:" handle must still load and apply the script file.